The server-level tests that need a fresh MariaDB tenant each carry their own copy of the setup: the root SQL that drops and recreates the database, creates the tl_data user and grants it rights, then the same five connection settings. The update test also rolls the version back by writing straight into the GLOBAL table. I want both server tests to get a fresh database and to step the version back the same way the business tests already do, so the setup lives in one place and changing the credentials or the database setup means a single edit.

Right now the tenant app server constructor and Database_update_brings_a_MariaDb_tenant_one_step_behind_to_the_latest_version each call MariaDbObjectMapperTests.Root with DROP/CREATE DATABASE, CREATE USER IF NOT EXISTS 'tl_data'@'127.0.0.1' and a GRANT. They then set TpDatabaseType, ServerName, DatabaseName, UserName and Password by hand. The Prepare override of the MariaDB business tests does exactly the same thing for tl_business_tests. So the same block exists three times, differing only in the database name.

I'll pull the body of Prepare out into an internal static helper on MariaDbBusinessTests that takes the connection and the database name. Prepare becomes a one-line call to it, and both server tests call it right after Factory.DatabaseProvider.CreateConnection(). Root now runs after Factory.Init instead of before it. Since Root only issues SQL as the root user, that order probably does not matter, but it is worth a quick look. The connection has to exist before the helper can configure it, so the call has to come after CreateConnection.

For the step back, the update test issues a raw UPDATE of GLOBAL.VERSION to '6.20' where APPKEY = 'Tp'. That hard-codes table knowledge in a server test. I'd rather reuse the business tests' StepBack, which probably already exists as a nested type on BusinessTests, and call To(connection, "6.20"). Its exact behaviour still needs a look. The using for TellaLin.Tests.Data in the update test file becomes TellaLin.Tests.Business. The test should still show that a tenant created at the latest version and set back to 6.20 is brought to the latest version by the update.